When a punch has failed to send and is waiting for a retry, the till's time clock stops treating it as queued. It asks the server for the employee's status, and the server has not yet seen the punch, so it can report an out-of-date state such as clocked out. The punch stays undelivered until it is synced or dead-lettered, and until then the till should answer from local history. The test should prove that no extra server call is made in that case.

TimeClock.StatusAsync first computes the local status. It then asks the server only when an API client is present and HasQueuedPunchAsync finds nothing for the employee. Today that check counts only outbox entries with status Pending. A punch whose send failed moves to Failed and stops counting. The till then asks the server, and the server has never seen the punch, so it can report clocked_out while local history says clocked in. I will change the condition so that every entry counts until it becomes Synced or DeadLetter, which is probably how the other outbox readers decide what is undelivered. I prefer excluding those two end states over listing Pending and Failed. That way any other in-between status is also treated as undelivered. A dead-lettered entry will never arrive, so for that case we go back to asking the server. The file header comment and the method's own comments need the same wording update.

In the login test, the TimeClock gets a real TillApiClient, and the fake server answers clocked_out. After the punch, I set the outbox row to Failed and run the time-clock command again. The options must still be BreakStart and ClockOut. The server must have received exactly one request, the lookup made before any punch.